Name generation for planets and vessels still reads its word lists from a dedicated generation-constants holder. The rest of the project is moving toward a single shared constants class, split across several files, and cosmos and system naming are being moved along with it. The planet and vessel name generators should read from that same shared location, so that nothing depends on the old holder any more.

GenerateVesselName builds a name from a random title, then a prefix, then one suffix. GeneratePlanetName builds a name from a prefix plus one suffix. Both pick each piece with random.Next over the length of arrays on GenerationConstant. The same arrays, VESSEL_TITLES, VESSEL_NAME_PREFIXES, VESSEL_NAME_SUFFIXES, PLANET_NAME_PREFIXES and PLANET_NAME_SUFFIXES, are being declared under identical names in a partial static class, Constant, in the Game namespace. GenerateCosmosName elsewhere is switching to Constant, and date and mode values are also being gathered there. The simplest move is to keep every identifier and change only the class qualifier. That is better than adding a using-static directive or a local alias, because the call sites then read the same way as the other converted code.

The logic does not change. random.Next(1, 2) always returns 1, so each name still gets exactly one suffix. That behaviour is untouched here and is not something I am addressing. I still need to check that GenerationConstant has no remaining references before it is deleted, and that the system-name generator is also converted. A test should confirm that generated vessel names start with one of the titles and that planet names start with a listed prefix. Its main job is to show that everything compiles against Constant alone.